The grid forms don't compile. Many of them call SetColumnValueList with value-list style names that ValueListType doesn't define, such as Both, EditOnly or NoEdit. Those calls should build and behave as the matching drop-down, edit or text-only style.

ValueListType has only three members: Combobox, Edit and TextOnly. SetColumnValueList probably picks the column's style from that value. Callers across the grids probably use a wider set of names, such as Both, Regular, EditOnly, NoEdit, Format and Images, and each means one of the three behaviours. I could rename every call site, but that touches many forms for no change in behaviour. Instead I'll add those names to the enum as aliases that share the underlying value of Combobox, Edit or TextOnly. SetColumnValueList then needs no new branches, and a switch on the three original members still covers everything.

There are two edge cases. ToString on an alias may print a different name, and Enum.GetValues returns duplicates, so I should check that nothing iterates the enum or parses names. This build cleanup also means dropping the unused wslib and wsusermanager usings. The Cost column check needs fixing too, because ItemPermission gives an Accessible value rather than a bool: the column should be hidden unless it returns AccessAllowed. A test should confirm each alias equals its target member and produces the same column style.